In the organisation-data export routine, the locals that hold the worksheet and its cells for the user and department sheets carry an "m_" prefix. That prefix conventionally marks class fields, so readers may think these are shared state. They should read as ordinary method-local variables. The exported workbook must not change.

The export method builds a workbook named "组织数据". When dtUser has rows, it adds a "用户数据" sheet. When dtDept has rows, it adds a "部门数据" sheet. Each block declares its own Worksheet m_sheet and Cells m_cells, writes the header row through CreateSheetHeadName and the data rows through CreateSheetData with the shared top and left, and the method finishes with xls.Send(). The m_ prefix suggests members, yet both pairs are declared inside their own if blocks and live only there. I considered pulling them into one field, or one variable reused by both blocks, but that would widen their scope for no gain. A plain rename to sheet and cells keeps each pair confined to its block, and because the blocks are separate scopes the same names can be used in both without clashing.

This is a pure rename with no change in behaviour. The sheet names, the calls and their arguments, and the empty and null checks all stay as they are. I still need to check whether the class has real fields named sheet or cells that the new locals would shadow. Nothing else in the method refers to these locals. An existing export test, or a manual export, should confirm that the same sheets, headers and rows come out.